In the inventory grid and the other grids with the same selection loop, a checkbox the user has just ticked can be missed. This happens when the tick is in the cell the loop makes current first. The value is still pending, so the row is not treated as ticked. Every tick should count before the grid is read.

The loop makes column 0 of each row the current cell, and that move is what ends a pending checkbox edit. It depends on the current cell actually changing. If the box was ticked in row 0, setting CurrentCell to that same cell does nothing, so the edit stays open. The new-row line is then skipped, so nothing else ends the edit, and the ticked Value is probably not committed when column 0 is read. I can't make the new row's cell current, because on Mono that adds a blank row that Todos would tick. So on the new-row line I call EndEdit and then continue. That line comes last in Rows, so every real row has been visited when the edit ends.

The same loop also appears in frmPendienteUbicaMas, BienesDuplicados (twice), frmUsuariosEx and frmPendienteUbica, and each gets the same treatment. A test should tick the box the way a click does, by invoking the checkbox cell's OnContentClick so the cell stays in edit mode, rather than assigning Value. It should then run the delete in frmUsuariosEx and assert the permission was removed.